Widgets faded to zero alpha still count as shown. For example, board numbers waiting to fade in, or anything faded out, appear visible to whatever asks what the screen displays. That gives a wrong picture of the screen. A faded-out text or sprite should count as not seen.

Tap-target detection must not change. A tappable object that carries a text or sprite, even a faded one, should still not be treated as a bare, unlabelled tap target.

Right now `Muestra` only checks content. A `UILabel` counts if its text is non-empty, and a `UISprite` counts if its spriteName is non-empty. `Tocable` uses that same predicate to decide that an object with OnClick or OnPress has no text or sprite of its own or in its children. The board buttons now start at alpha 0 through their fade-in tweens. So `Muestra` reports them as shown even though nothing is visible. I'll make `Muestra` also require `w.alpha > 0f`.

That alone would wrongly change `Tocable`. A button whose label is merely faded out would start counting as a bare tappable, and whether it counts would flicker with the fade. So I'm splitting the content check into its own predicate, `Tiene`. `Muestra` becomes that plus alpha. `Tocable` keeps using the content-only check, since fading doesn't change what a button carries.

Edge case: I compare against exactly zero, so a widget in mid-fade at a small positive alpha still counts as shown. Tests should pin three things. A label with text at alpha 0 is not shown. The same label at alpha 1 is shown. A clickable object with a child sprite at alpha 0 is still not `Tocable`. Other callers of `Muestra` probably want the new meaning, but they still need a look.